Assigning a value to a setting that currently holds no value never stores it on the setting itself, and change listeners run before the setting's own value is updated, so they read a stale value. Sources that start out empty are filled silently, without raising their change notification. The setting should hold the new value, be marked as having one, and notify everyone correctly.

In the setter, each source in settings whose Value is null is first given the new value, and then the code drops through to the Equals comparison. That source now equals the new value, so OnValueChanged never fires for it. If the new value is itself null, v is still null and v.Equals throws, which lands in the catch. After the loop, OnSettingChanged fires before base.Value is touched, and base.Value is only updated when it is already non-null, so a setting with no value never receives one. HasValue is not set here either.

I handle null sources separately. If the incoming value is non-null, I assign it, raise OnValueChanged, and skip to the next source. If it is null, there is nothing to change and nothing to raise, and I skip the Equals call that would throw. After the loop, I update base.Value when it is null or differs from the new value, and set HasValue to true. Only then do I call OnSettingChanged, so handlers see the final state.

Tests should check four things. Assigning to an empty setting stores the value and sets HasValue. Empty sources raise OnValueChanged exactly once. Assigning null leaves empty sources untouched and does not throw. An OnSettingChanged handler reads the new value.